The Seabed implementation accessors, such as BaseCatalogPumpDataSeabedImplAccessor, are sealed into a single class declaration. There is nowhere to add members to them from a separate source file, for instance alongside generated code. Make these accessor classes extensible across files without changing their behaviour or their public shape.

BaseCatalogPumpDataSeabedImplAccessor is a plain public class. It derives from ImplAccessor<IImplBaseCatalogPumpData>, implements the IAbstractEntityImplAccessor interfaces for IImplBaseCatalogPumpData and IImplModelItem, and keeps a private m_SubtypeAccessors dictionary. Every member has to live in this one declaration. The same holds for sibling accessors such as ReciprocatingCompressor, GeothermalSurvey, Option, BoosterParameterBag, Fluid, DeviationSurvey and SingleBranchOperation. To spread an accessor over more than one file, the class has to be declared partial. Subclassing or wrapping would not work, because the constructors are private, as far as I can see in siblings like Fluid and DeviationSurvey.

Making the class partial changes nothing at runtime. The attributes, base type and interface list stay the same. The main edge case is consistency. Every declaration of a partial type must carry the partial modifier, and all parts must agree on accessibility and base type. Otherwise the build fails. The meaningful check is that the solution still compiles and the existing accessor tests still pass.